When the Table Manager registry key is missing entirely, such as on a fresh machine, reading preferences leaves the default database, tables directory and version as null instead of "Not found". The version then never falls back to "4", and later code sees nulls. A missing key should behave exactly like missing values.

GetFromRegistry reads three values under HKEY_CURRENT_USER\Software\Valdeto\TableMgr with Registry.GetValue, passing "Not found" as the default. That default only applies when the value name is absent. When the key itself does not exist, GetValue returns null, and the string cast passes the null through. So v3_DefaultDatabase, tablesDirectory and tableMgrVersion end up null. The check against "Not found" that sets tableMgrVersion to "4" never fires, and callers probably compare these fields to "Not found" or use them as paths, so the nulls can cause trouble later.

The smallest fix is to coalesce each cast result with "Not found". Null from a missing key then joins the path that already handles missing values, and the version fallback works unchanged. I could check whether the key exists first with OpenSubKey, but that adds a second code path for the same result. A value stored with a non-string type still makes the cast throw. This fix leaves that as it is, and the comment should say so. A test should run against a missing key and expect "Not found" for the database and directory and "4" for the version.